The test for filling in template variables only checks that a newly typed value ("Berlin") is saved. It never checks that a value already stored in the document appears in the editor when the dialog opens. That is the common case when a user reopens a filled template. The test should cover that prefill too.

The test saves a document with a DOCVARIABLE City field and a City variable definition, but no stored value. It then follows the steps of CreateDocumentFromTemplate and opens EditTemplateVariablesXtraForm. There it types "Berlin" into the City MemoExEdit, clicks the accept button and asserts DialogResult.OK. Because nothing is stored before the form opens, the test cannot tell whether the form loads values from the document's VariableValues. An empty editor would pass just as well.

I want the test to store a value first. I add a VariableValue for City with the value "Bonn" to CyteniaDocument before SaveDocument is called. Right after form.Show(), I assert that the City editor's Text is "Bonn", and only then overwrite it with "Berlin". That single test now pins down both directions: a stored value comes back into the editor, and an edited value replaces it. The existing checks after the accept click stay as they are. I reuse the Editor helper rather than adding a new one.